Uploads fail when another program has an input file open, even if that program is only reading it. A viewer, indexer or antivirus scanner touching the file is enough to make a single-file upload fail or burn through its retries, or to make a folder upload stop with "uploadfail". Both upload programs should be able to upload a file that other processes are only reading. Files still held open for writing should still be left alone. Everything else should behave as it does today: which files are picked, the object keys they go to, and the status written to the status file.

Every upload path in this program opens its input with File.Open(path, FileMode.Open) and streams it into a PutObjectRequest. There are four such places: the per-file loop that rewrites "/1k/" and "/2k/" to "/startJPG/", the "_preview" branch, the diffuse-jpg/fbx branch, and the single-file retry loop that runs after the 200 ms sleep. With only a mode given, File.Open asks for read-write access and shares nothing. That is the cause. Any other open handle, even a read-only one, makes the open throw. It also means we ask for write access to files we only ever read.

File.OpenRead asks for read access and shares read. Other readers can then coexist with us, while a process that still holds the file for writing still blocks the open. I prefer this to File.Open with FileAccess.Read and a looser share such as FileShare.ReadWrite, which the existing call could easily be extended to. A looser share would let us start streaming a file that a writer has not finished. The sleep and the retry counting exist to avoid exactly that. The exception paths stay as they are. A failed open in the folder modes still lands in the catch that writes "uploadfail -3" without rolling back earlier uploads, and in the single-file path it still counts as a retry.

The comments that describe the old open need rewording. One says the default share mode can fail when another process holds the file. The catch comment names File.Open. Both should say the file is opened for reading only and that a writer can still block it. The other upload program, UploadHelper, has the same four opens and a matching comment by its sleep. It needs the same treatment, or the two programs will behave differently on the same input.

A test should open every input file for reading, keep those handles open while each program runs, and then check two things: the stored objects and keys are exactly what they were before, and the status file ends up "done". It should cover the single-file mode, the folder mode with the startJPG rewrite, and mode 2 for both programs. The handles have to be released before the temp directory is deleted.